The envelope-fetching class is being moved onto the new IMAP session base class, and this file no longer fits it. Its operations (downloading envelopes by UID, message previews, total mailbox size, NAMESPACE, STORE flags and APPEND uploads) are private, and most lack the Async suffix, so other code cannot call them. The file also calls channel, response, capability and command helpers under names the new base does not provide. I want these operations public as DownloadEnvelopesByUidAsync, GetMessagePreviewAsync, GetMessagePreviewsAsync, DownloadMessagesSizeInBytesAsync, GetNamespacesAsync, SetMessageFlagsAsync and UploadMessageAsync. They should build against the new base and behave as before.

These methods are private async members of the EnvelopeFetcher partial class. Only DownloadMessagesSizeInBytesAsync follows the Async naming. They reach the session through helpers that the new ImapClientBase does not expose under those names. The channel comes back as ProtocolChannel, with SetDataHandler and GetDataHandler. Capability checks go through FindCapability. Single commands go through SelectFolderWithContextAsync, which is a misleading name for what is just "send this command and check the reply". The batch FETCH uses ExecuteCommandsDefaultAsync, and parsed items are read via GetReader().GetResponse().GetItems(). The base class already offers GetCapability, GetServerName, GetSession, GetEncoding, logger and connection. The sibling SearchAndSortMessages and expunge/status code are moving to GetCapability, SendRawCommandAsync and GetServerName in the same way.

I want to rename, not add wrappers. Keeping private methods under old names and adding public Async shims would leave two entry points and keep the misleading SelectFolderWithContextAsync name alive. So each method becomes public with the Async suffix. The body moves to the new vocabulary: ImapChannel with SetBufferHandler/GetBufferHandler, ExecuteCommandBatchAsync for the per-index FETCH strings, SendRawCommandAsync for NAMESPACE, STORE and the non-LITERAL+ APPEND header, ExecuteCommandAsync for the literal terminator with the current tag, and ReportErrorAsync in place of RaiseErrorAsync. The namespace reply text is read with GetData instead of GetText.

One line changes in substance, not just in name. After the batch runs, the current code multiplies the channel Timeout by 8 through SetTimeout. I am changing that to multiply ReceiveBufferSize by 8 through SetReceiveBufferSize. That call sits inside the try, after every successful batch, so the buffer size compounds across repeated calls on the same connection. This needs a look at what the channel does with very large sizes.

The edge cases sit in the handler bookkeeping and the two build paths. In event mode, OnMessageDataReceived is combined into the buffer handler only when imapEvents wants data chunks. In event mode, ProcessEnvelopeAsync is always combined into the chunk handler. Both are removed in the finally, guarded by flag and flag1, and that must stay symmetric with the renamed getters and setters. Without events, envelopes are built after the batch from GetSession().GetProtocol().GetResponses(), and null results from CreateEnvelope are skipped. The invalid-envelope path still throws when bThrowIfResponseIndexIsBad requires it. It reports through ReportErrorAsync only when no chunk handler was attached. GetMessagePreviewAsync keeps mapping negative sequence numbers from the end while leaving negative UIDs alone.

GetNamespacesAsync still throws MailBeeProtocolExtensionNotSupportedException 624 with GetServerName when the capability is absent. UploadMessageAsync still drops LITERAL+ when the server does not advertise it. Callers of the old private names inside the partial class, such as DownloadEnvelopesAsync and whatever drives uploads and flags, probably need updating. Interface or wrapper code that expected these members should be checked too.

Tests should show that each renamed method is callable from outside the class and keeps its behaviour. In non-event mode, a response with one unparseable item yields a collection without it. After a FETCH that throws, neither handler remains attached to the channel. Without the NAMESPACE capability the call throws 624 before any command is sent. With LITERAL+ requested but not advertised, the synchronizing APPEND is sent first. A test should also check the receive buffer size after one and after two envelope downloads, so the scaling is visible.